Several view code-behind handlers in the native views put a value into a local variable that is used exactly once on the very next line. This adds noise without adding clarity. Tidy these handlers so they read more directly, with no change in behaviour.

In the credit-invoice view, ShowDetails_Click builds an OrderDetailsWindow, stores it in win, and then calls ShowDialog on it. SettleSelected_Click collects the selected rows into rows and then awaits SettleAsync with them. Neither local is used again, and the name adds nothing that the expression does not already say. I want to inline both. The window is still created with its Owner set before ShowDialog runs. The selection is still turned into a list with ToList before SettleAsync receives it, so later changes to _invoices cannot affect the snapshot. The early return when the row or its Order is null stays as it is.

The same pattern appears elsewhere. The courier grid's CellEditEnding can pattern-match on e.Row.Item directly. The discounted-products filter can assign its conditional straight to Grid.ItemsSource while keeping the count based on _discounted as a whole. This is a pure refactor, so there is nothing new to test. I only need existing behaviour, such as the dialog opening and settlement, to keep working.